On Mono, the Investor Hub cash-flow grid does not take a Capital Investment typed into a later year. A user who has clicked the scenario's Capital Investment in Year 0 (shown with thousands separators) and then moves to Year 2 cannot get a typed value to stick there. The typed amount should be committed, and Cash at the end of the period should drop by it. The same kind of problem blocks leaving value cells in the products grid.

On Mono, ending a grid edit parses the edit box's text even when nothing was typed. Text shown with formatting, such as "2,300,000" in the cash-flow grid, does not parse back, so a user who clicks into Capital Investment in Year 0 cannot leave that cell. Also, Mono probably begins an edit on Revenue / Year 0 while the rows are still being added, before the rows are made read-only, and that stray edit is left hanging. My fix in dgvCashflow is to start the edit box with the stored value, not the displayed one, using a shared helper in frmIngredients. I also cancel the stray edit after the Capex, Adjustments and FundRaising rows are opened up. Both steps run only when Mono.Runtime is present, so the .NET behaviour stays the same. This is better than loosening the parse, because the edit box then always holds text that parses back.

The test in WindowTests should act the way a user does. It clicks Capital Investment (row 3) in column 0 and then in column 2 through OnMouseDown. It asserts that the current cell is (2,3), types 5000, and tabs out with ProcessTabKey. It then checks that Cash at the end of the period (row 7, Year 2) has dropped by exactly 5000.